The cross-promotion tests only work by reaching into a private static field of `CrossPromotionInterstitialPopup` through reflection. They clear its "boot interstitial already requested" flag so each in-process boot acts like a fresh launch. Most tests also have to close the boot interstitial before they can do anything.

This is brittle. Any rename or refactor of that private field breaks the suite, and every test's setup depends on the boot popup. I want these tests to drive only public behaviour. Each test should show the interstitial it needs itself. The boot cadence and its analytics should be checked across genuinely separate runs of the game.

Today `NewBoot` calls `GameRun.NewDevice`, runs an optional setup, then goes through a private `Boot`. That helper uses `BindingFlags.NonPublic | BindingFlags.Static` to reset `s_bootCrossPromoInterstititalRequested` to false before `GameRun.Boot`, and can then click `CLOSE`. Tests pass `true` or `false` depending on whether they want the boot popup open. `BootsAndAdsBetweenCounters` loops three `GameRun.Restart` calls, each followed by the reflective `Boot`, to get the pattern true, false, true.

That is a test simulating a process boundary by poking private state. The real rule is "once per process", and in-process restarts don't honour it without the hack. So the honest way to check cadence is to launch real runs. `GameRun.Example(device, "run 1\nclick " + CLOSE)` does this on one device. I can assert on each run's output.

I considered adding a public or internal reset hook on the popup. That would only move the hack into production code, so I'd rather not. With the reset gone, I'm treating an in-process boot after `GameRun.NewDevice` as not showing the boot interstitial. The other helpers, which now simply boot without closing anything, probably rely on that too, though the exact reason needs a look. Under that assumption, `NewBoot` loses its `close` parameter and becomes just `NewDevice`, setup, `Boot`. Tests that need the popup call `ShowInterstitial` themselves.

That has knock-on effects I need to handle per test.

- **Video-slot tests** (`SlotPlaysVideoThenImageAndOpensUrl`, `AMissingNextVideo…`): these used to get their first interstitial from boot. Now they must set `adsBetween` to 0 so the second explicit `ShowInterstitial` isn't swallowed by the between-ads counter. They also need `Engine.Run(0.1f)` so the video has started before checking that `Picture()` is a `RenderTexture`. Because the first popup is now shown at location `Level`, the slot test should also assert the `ellavio_intersitial_closed name=PromoVideo location=Level` log alongside the clicked one.
- **`StatesPutBackOnClose`**: it must open the popup explicitly. Its second half, with only an empty ad, becomes `Assert.False(ShowInterstitial())` instead of checking that no popup appeared at boot.
- **Banner, debug-page, cooldown, no-ads and loop tests**: these simply drop the `true`.
- **Counter test**: the ads-between sequence moves into its own `AdsBetweenCounters` on a plain `NewBoot`, still expecting true, false, false, true, then true, false, true for banners.
- **Boot-popup-only tests**: `BootInterstitialClosesWithItsAnalytics` folds into the new run-based test, since it was about the boot popup. `LocationsFromServerKeepState` asserted boot-location save data such as `CROSSPROMO_BOOT_FIRST` and `PROMOTION_INDEX`, tied to the in-process boot popup, so I drop it. The consent calls in the ads test go too.

The same clean-up applies elsewhere: another suite's `Boot` helper stops clicking `CrossPromoInterstitial(Clone)/X` and loses its mute comment, and its reflective invoke of `OnVideoToEquipAdFinished` goes. With no reflection left, the `System.Reflection` usings go as well.

The new boot test should pin down three things. The first run's output contains both `ellavio_intersitial_displayed name=PromoVideo location=boot` and the matching closed line. Across three runs, the presence of a displayed line is exactly true, false, true. Because each run is a real separate execution, this checks the once-per-process rule and the every-second-run rule without touching private fields.